When a smart object has no value in a date column, for example a letter with no modified date, its list row comes out incomplete. The columns after the date stay blank even though the object has values for them. Every cell the object has a value for should be filled in, and the date cell should simply show what came.

In the row-building code of the list helper, each column's value comes from GetAttrValue. For a DATE column the value goes straight to DateTime.Parse in the current culture. An empty string or any text that does not parse makes Parse throw. By the existing comment, the catch then returns whatever item has been built so far. So the date cell and every later cell are lost, even though only one value was bad. I am switching to DateTime.TryParse inside the same condition. If the value parses, it is reformatted as the short date plus short time, as before. If it does not, val is left as it came and the loop goes on to the next column. I am not adding a narrower try/catch around the parse, because TryParse already does that job more cleanly.

The test should build a layout with Title, a ModifiedOn column of Type 2 (a date), and Keyword. It should add a letter with no ModifiedOn value and check that the Keyword subitem, at index 2, still reads "welcome".